The main window code should keep building and behaving the same now that shared helpers and constants are leaving the NorvaVan.Controls namespace for a common utilities library, so that library can be covered by automated tests. The service-start wait and the delayed update-notification tip must keep pausing about two seconds.

This file imports NorvaVan.Controls, but nothing it needs comes from there any longer. The shared pieces are moving into the utilities library, and other files are dropping the same import. Keeping a stale using would leave the file depending on a namespace that is probably being emptied or removed. Two places call Thread.Sleep with Constants.SEC_IN_MS * 2: the loop that waits while the service starts, and the Task.Run delay before the update notification shows. Once Constants comes from the shared library, that product probably is no longer an int, so Thread.Sleep(int) will not accept it without an explicit conversion.

I would rather cast at these two call sites than change the constant's type, because the shared constant now serves other callers too. The cast drops any fractional part, which does not matter for a two-second delay. I still need to check the rest of the project for other uses of SEC_IN_MS with integer-only APIs. The new tests cover the shared library itself. For this file, the check is that it compiles and that both waits still last about two seconds.